Two problems in the data dictionary scaling code need fixing. Creating a table-based scaling from a conversion table whose ranges use limit types other than None reports an error and throws, but it leaves a half-built scaling object behind in the data dictionary. Reading the LSB or offset of a scaling handle that is really a scaling group never uses the group's member scalings, and the member search can loop forever on its first entry. Invalid tables should leave nothing behind, and group handles should yield the LSB and offset of their first linear member.

In the method that builds a tabverb scaling, the code first checks that no scaling exists under the name, then calls createNewScalingObject(name) straight away, and only then walks conversionTable to fill c2p and p2c. Any range whose LowerLimit or UpperLimit has a LimitType other than None gets a message and then an exception. The comment there admits it: the scaling object that was already created stays in place. So a rejected table leaves an orphaned, unconfigured scaling in the data dictionary under the requested name. A later attempt with a corrected table would then probably find that name taken instead of getting _NOT_A_DDHANDLE.

My fix is to run the validation loop before creating anything. The loop only reads the ranges and writes into local arrays, so it does not need the scaling object. I move the createNewScalingObject call and its null check, which throws TlViewInternalException, to just after the loop and before SetLSB and the other setters. I prefer this to catching the exception and deleting the object. It keeps one exit path, avoids a cleanup step that could fail too, and makes the comment true as it reads: no scaling object exists yet when the message goes out.

The LSB and offset readers have the second problem. Each wraps the handle in a new DSCDDScaling and tests whether it is non-null. A freshly constructed object never is, so the DSCDDScalingGroup branch is dead code. For a group handle the reader calls GetLSB or GetOffset, probably ignores a failure, and returns the default of 1.0 or 0.0. I use the accessor's return value as the test instead. A zero return means the plain scaling read worked. Anything else, which the comment says is what a group handle produces, sends control to the group branch. I could have added a separate check of the handle's type, but the return code is already there and the fixed comment describes exactly this behaviour.

Once the group branch can run, its loop has a bug. The index i is never incremented, so every pass looks up the same reference ("ScalingRef0", as the comment says). If that member is not linear and the lookup keeps succeeding, the loop never ends. I increment i at the end of each pass in both readers. The loop then moves through the members and stops on the first linear match or on the first error, which is probably what happens at the end of the member list. If no member is linear, the default LSB or offset is still returned. One thing I still need to check is whether a failed GetLSB or GetOffset can change the value passed by ref before the group branch runs. If it can, that partly written value would survive when no member matches.

Tests should cover four things. First, a table with a non-None limit must raise the error and leave no scaling under that name, so a retry with a valid table succeeds. Second, a valid table still produces a working scaling. Third, a group whose linear member is not first returns that member's LSB and offset, not the defaults. Fourth, a group with no linear member returns 1.0 and 0.0 and does not hang. Plain scaling handles should still return their own LSB and offset.